When the GNSS measuring screen's display items are saved and loaded, the heights h and H and PDOP are lost. They come back as None, so the coordinate page shows no height. These items need to survive a save and load like VDOP and HDOP do.

The item-to-code mapping gives VDOP 105 and HDOP 106, but it has no case for h, H or PDOP. Those fall through to the None/default branch, and a comment already admits that PDOP is stored as -1. The reverse mapping has no matching codes either, so each of these items reads back as None. That is why a default GNSS item list with no geoid in the job probably loses the height slot after X and Y.

I'll give these items the next free codes, 107, 108 and 109, in both directions, and drop the stale comment about PDOP. Reusing an existing code or remapping PDOP onto another DOP would mix up saved settings. Codes 105 and 106 stay as they are, so stored values keep their meaning. I still need to check whether anything else maps these items or treats values above 106 as invalid. A test should pin down that reading the default NormalGNSS items with no geoid puts h at index 2 of ListItem.